The routine in OrboMain that turns an image-quality result id into a name like "RearStreak", "DogsEar" or "FrontTooDark" matches on bare hex values such as 0x200000 and 0x8000. Nobody can tell from the code which quality check each value means, or whether it is correct, without an outside reference. It should instead use the project's existing named image-quality types, so the mapping can be read and checked by eye. Every id must still give exactly the same name string as today. This fits the wider clean-up of magic numbers in the IQA configuration code.

Right now the switch on `id` sets `temp` to a readable defect name from a list of hex constants. The pairs are 0x200000 to "RearExcessiveSpot", 0x80 to "FrontStreak", 0x10 to "MinSize", and so on, with `default` leaving `temp` alone. The logic is fine. The problem is that a reader has to trust the hex. A typo in one value would quietly send a defect to the wrong name or to the default branch, and no one would notice. The same kind of clean-up is happening in the profile setup code, where casts like `(e_IQAField)8` and `(e_IQAMode)1` become named members. This switch should match that.

The plan is to import `OrboInfra.Types` and write each case as an `e_IQAType` member. For example, `BACKSIDE_EXCESSIVE_SPOT` for the rear spot, `CARBON_STRIP`, `FRONT_REAR` for the mismatch, and `MAX_COMPRESSED_SIZE` and `MIN_COMPRESSED_SIZE` for the front above-maximum and below-minimum size checks. Some names don't line up word for word with the output strings. `TOO_BRIGHT` maps to "FrontTooLight", and `SKEW` maps to "FrontExcessiveSkew". So I have to check each member's value against the hex it replaces, not go by the names. The output strings stay exactly as they are, since whatever reads `temp` probably depends on them.

Two entries, 0x400 "GenUnreadability" and 0x1 "MissField", have no member I can match with confidence. I'd rather leave them as literals than guess at a member and change behaviour. I also need to look at the declared type of `id`. Named enum members and plain hex literals have to compile together as case labels, and how that works depends on whether `id` is the enum itself or an integer type. If it is an integer, the labels may need a constant cast. I'll settle that from the declaration rather than assume. I'm not going to rewrite the switch as a dictionary or reflect over the enum names. The strings are hand-picked and don't follow the member names, so a direct switch is still the clearest form.

A helpful side effect is that the compiler rejects duplicate case values. If two members I pick turn out to share a value, or a member collides with one of the remaining literals, the build fails instead of hiding the mistake. Also, if the enum is a flags type, `id` is matched exactly against single values, the same as before. Combined bits still fall through to `default`.

A test should feed each of the old hex values into this lookup and confirm the same string comes back as before, including 0x400 and 0x1. It should also pass an unknown value and confirm `temp` is left unchanged. That locks the behaviour to the old table, whatever the enum declaration says.